The pet info popup keeps showing whichever pet was focused when it was first initialised. If the player later focuses a different pet and opens the popup again, it still shows the old pet. Each time it is shown, it should display the currently focused pet.

Right now `_InitialiseImpl` reads `PlayerPetsInfoManager.Instance.FocusSinglePetInfo` into `_singlePetInfo` once, before `_InitTop` binds the widgets. `_Refresh` then only calls `_SetTop(_singlePetInfo)`. Initialisation probably runs once per window instance while refresh runs on each show. So the cached reference goes stale as soon as the manager's focus moves. The field comment even describes this pinned behaviour.

The smallest fix is to re-read the focused pet at the start of `_Refresh` before calling `_SetTop`. I'm keeping the read in initialisation because the widget setup may rely on a non-null pet. I'll update both comments to say the pet now follows focus. One edge case: if the focus is null at refresh time, `_SetTop` receives null. I still need to check how `_SetTop` handles that. A test should focus pet A, show the popup, focus pet B, show it again, and confirm it displays B.